Some local variable names in the database analysis code say the wrong thing. A flag that only records whether the "System" table exists is named as if it also checked for a version. A path taken from the user's Documents folder is named as a desktop path. Readers can be misled about what the code checks and where the PDF report is saved. The names should match what the values really hold, and behaviour must not change.

In the method that checks for the "System" table, the flag is called systemTableWithVersionExists. It is set only from a COUNT over INFORMATION_SCHEMA.TABLES filtered on TABLE_NAME = 'System', and nothing about a version goes into it. The early return then reads as a version check, which it is not. I will rename it to systemTableExists. In the report-generation routine, desktopPath holds Environment.SpecialFolder.MyDocuments, so anyone tracing where the report lands is pointed at the wrong folder. It becomes documentsPath, and the Path.Combine call that builds reportFilePath from it takes the new name.

I am not changing the folder itself. The name was the mistake, and moving the output to the desktop would change behaviour for users. Both variables are local, so the renames stay inside their methods, and I will confirm that each one appears nowhere else in its method. This goes alongside similar name cleanups in the other report files. No behaviour changes, so a test only needs to confirm that the System-table check returns the same result as before and that the report path still resolves under Documents.